Several local names in the update code say the wrong thing. In the runner cleanup inside BackgroundUpdates, the stack that holds the folders still to be walked is called `links`, even though links are exactly what the walk rejects. In MsiIdentity, the record fetched from the ALLUSERS query is called `forged`, which presumes intent when it is simply any row found. These names mislead anyone reading code that guards deletion and installer checks. They should be renamed to what they hold, with behaviour unchanged. This is part of a wider naming cleanup across the app.

The runner cleanup first opens the runner executable exclusively. It then walks the runner folder with a stack: it pops a folder, enumerates its entries, calls UpdateCatalog.RejectLinks on each child, and pushes the child if it is a directory. Only after that does it check Inside and call Directory.Delete recursively. The stack only ever holds directories to visit, yet it is named `links`. That reads as if links were being collected, which is the opposite of what the comment says the walk is for. `folders` matches what the stack holds. In MsiIdentity, the ALLUSERS view is executed, and if MsiViewFetch returns a record the handle is closed and the package is refused. The comment says any ALLUSERS row is rejected whatever its value, so `forged` adds a meaning the check doesn't have. `row` is the neutral word.

I'm keeping this a pure rename. Restructuring the walk, for example using EnumerateDirectories or a recursive helper, would change how links and files are visited. That is code I don't want to disturb without a reason. Both names are locals, so nothing outside these methods refers to them. The other renames in this pass, such as OpenAccountPage, keyText and the Forms alias, probably have their own callers, and those need updating together with them.

Tests don't need to change, since behaviour is identical. Existing coverage still has to hold, and it would be worth confirming it pins two things. First, a link anywhere under a runner folder makes the cleanup keep that folder, with the exception swallowed. Second, an MSI with any ALLUSERS property row is refused with "Automatic updates require a per-user installer." A build is the main check that every occurrence was renamed.